After a matched pair has been cleared, using the twin-shot weapon skill on another tile can take the wrong partner tile with it. The skill should always remove the tapped tile together with that tile's own partner, so players are not robbed of unrelated tiles.

The twin-shot skill (weapon 1 with bullet 4017) should remove the tapped tile and its partner. On stage 2, tiles 20 and 24 are each the partner of a tile of their own face: 20 belongs with the pair 18 and 19, and 24 belongs with 23. My guess is that the partner lookup matches on face or on leftover state from the pair cleared earlier, rather than following the tapped tile's own pairing. If so, tapping 23 after 18 and 19 are gone could take 20 instead of 24. I still need to read the skill's lookup code to be sure, and the fix should key on the tapped tile's pairing rather than its face alone.

The regression test goes into SkillTests. It plays stage 2 with that weapon and bullet, taps 18 and 19, clicks Skill_Weapon_SkillButton, taps 23 and waits. It then asserts that 23 and 24 are both off the board and that 20 is still on it. The earlier pair is what sets up the wrong-partner case, and the check on 20 catches a wrong partner being taken.